TournamentsTimer registers games for tournaments the external site still shows as NotStarted, and it leaves Completed ones alone. The result is that imports are marked finished before any games are played. Finished tournaments should be registered once the site shows them Completed. The players' private notices should also be delivered.

Right now the timer loads each stored tournament and sets tournament.DbId from the stored row. It then calls RegisterTournamentGamesAsync only when the status is NotStarted, and every other status is skipped. That condition is backwards. Registering a protocol that is not finished marks the import as done, so any games played after that run are lost. I am switching the check to Completed, so a tournament that is still NotFinished or NotStarted waits for a later run. The branch without TelegramIds stays as it is. In the registering branch I need the null-forgiving operator on ImportedBy because the method takes a non-null PlayerModel.

The import queues the players' private notices with AddDeferred and does not await them. If the timer's scope is disposed first, those sends can be cut off. After the loop I check whether import is an ActionsBase and, if so, await WhenDeferredAsync. Tests should pin down two things. A NotFinished tournament is not registered. A Completed one is registered, and its players receive their private messages.